The batch recorder form does not match the current device and recorder enums. It checks for `RecorderItemState.Recorded` and sends `DeviceMode.Previous`, and neither of those values exists. Finished items should be highlighted green again, and the "previous" control should step the deck back.

The cell-formatting handler takes the `BatchRecordItem` for the row and turns the back colour green when its `Status` is `RecorderItemState.Recorded`. The previous-button handler calls `DeviceControl.SetMode(DeviceMode.Previous)`. The enums these refer to now use other member names. A finished item is `RecorderItemState.Completed`. Stepping back is `DeviceMode.StepRew`, which the batch-capture panel also uses for its own `mnPrev` button. So the code refers to members that no longer exist. The fix is to point each place at the matching current member. I am not adding aliases to the enums, because the other forms are moving to the new names too.

The null check on `m_BatchRecorder` stays as it is. A test should check two things: a row whose status is `Completed` gets the green back colour, and the previous action sends `StepRew` to the device control. Other uses of the old enum names elsewhere probably still need a look.